The V3 I2C command flow class does not compile, and it is one of several files in this namespace with the same kind of break. Its calls that post window messages to the main and firmware-upgrade forms pass plain integer literals and a long where handle-sized values are expected. Its warning log calls pass a bare number instead of a log type. It also refers to firmware-tool step and state values and a post-soft-reset wait that it never defines. The class should build again and send the same messages and log entries as before. Until then the whole project cannot be built or shipped.

Today the BL-mode switch loop posts "Switching to BL mode try again" with a literal 0 as the wParam of MultiDev_SendMSG. On failure it posts WM_Last_Message with (long)m_FW_Mode as lParam, then WM_FWTOOL with Pro_initialize and BL_section_Fail. The mode-switch failure path posts the same WM_Last_Message and otherwise calls StaticVar.LogWrite(1, ...). Going by how the other flow classes call it, MultiDev_SendMSG now takes IntPtr for both message parameters. C# has no implicit conversion from a long to IntPtr, and a literal 0 does not become an IntPtr either. LogWrite's first argument is now a ConsoleLogType, and the integer 1 does not convert implicitly to an enum. The class also never declares Pro_initialize or BL_section_Fail.

The fix at each call site is mechanical. 0 becomes IntPtr.Zero, and the mode becomes (IntPtr)(long)m_FW_Mode, so the form receives the same numeric value. For the log calls I use ConsoleLogType.Warning. The sibling flow class logs a similar "Switching to BL mode was failure" as Error, so it is worth checking which member the old value 1 meant before settling on Warning. I do not want to silently raise or lower the severity.

For the missing names, I declare the WM_FWTOOL step and state values in the class itself: Pro_initialize and BL_section as 1, BL_section_Fail as 2. IntPtr cannot be const, so they are private static readonly. I could hunt for a shared definition instead, and that still needs a look. But keeping them private avoids adding a public surface that another file could start depending on. BL_section has the same value as Pro_initialize because one is a step and the other a state within it. I also add a protected m_wait_after_softreset of 1100 for the wait after a mode-switch soft reset, so derived classes can tune it. Code elsewhere in the class probably reads it, and I should confirm it is used rather than left dead.

On edge cases, (IntPtr)(long) throws in a 32-bit process if the value exceeds the int range. m_FW_Mode is a firmware mode index, so it is probably small, but the form side must read lParam back as the same integer. The literal strings and the retry loop stay as they are.

The same kind of breakage needs fixing alongside this class. The sibling flow class needs the same IntPtr.Zero and cast changes, plus a qualified V3_CDC_MODE_Define.CDC_Type_Mutual. The V6 upgrade code needs its shared state referenced through LocalVariable. A check should pin down that the project builds. It should also confirm that a failed BL switch still delivers WM_FWTOOL with 1 and 2 and WM_Last_Message carrying the current mode, and that the failure text goes to the log at the intended severity.